The tournament and league windows build their visibility and enabled flags with redundant conditional expressions such as `cond ? true : false`, or the inverted `cond ? false : true`. This noise hides the intent and makes the flags harder to read. Each flag should simply be its comparison, with exactly the same behaviour.

In winAllianceTournament, three flags control visibility. bool_show_add is true when status is 1, bool_show_added when status is 2, and bool_show_enter when both idName and idHost are non-empty. Each flag is a comparison wrapped in a ternary that returns the same truth value. Wrapping a bool in `? true : false` adds nothing. I could inline the comparisons straight into SetActive, but keeping the named locals is better because they document what each button means. So I'll just assign the comparison itself. The sibling windows need the same cleanup. In the inverted cases, such as `val == TAB ? false : true`, the expression has to become `!=`, not `==`. That flip is the one place a slip would change behaviour. Short-circuiting and evaluation order of the `&&` stay the same.

The result must stay identical. Status values other than 1 and 2 still hide both markers. An empty name or host still hides Enter, and the labels still receive their values. If a test exists, it should check the window's active flags for statuses 0, 1, 2 and for empty versus filled host.